The FixCodeUniqueIndexInTerminalType migration is an empty shell. It has no Up or Down, so applying it leaves the TerminalTypes Code index non-unique. Terminal type codes must be unique in SQL Server, and rolling the migration back must restore the earlier non-unique index.

The class currently has only its constructor. EF therefore runs nothing for this migration, and the database keeps a plain IX_TerminalTypes_Code index on TerminalTypes.Code. Up needs to drop that index and recreate it under the same name as unique. I keep the name so the model snapshot, which probably declares a unique index on Code, still matches. Down mirrors Up: drop the index and recreate it with unique set to false. Applying the migration against existing data that already holds duplicate codes would fail. That probably needs a look before deploying, but it is not something the migration should hide.

Sibling migrations in the same set get their own Up and Down filled in. The test should generate the full script and find "CREATE UNIQUE INDEX [IX_TerminalTypes_Code] ON [TerminalTypes] ([Code])" ahead of the later migrations. The Down script, run from AddAffectsStockToDocumentType to zero, should reach the plain CREATE INDEX after the other reversals. The snapshot check should also report no pending model changes.